The subscription helper no longer compiles: two switch statements on the subscription tiers type have case labels for `Inconnu`, which the `AbonnementTypeTiers` enum probably does not define here. It needs to build again, with Client and Fournisseur lines keeping their current cost price and CMUP results.

Two switches on `AbonnementTypeTiers` in `AbonnementHelper` include an `Inconnu` label. In the unit cost price switch it shares the Fournisseur branch, which takes `PrixRevientUnitaire` when that value is non-zero. In the CMUP switch it shares the Client branch, which calls `GetCMUPCalcule` with the line's depot and ranges. The enum in this project most likely has no `Inconnu` member, so both labels fail to compile. I could add the member to the data model, but that enum is shared and is not this helper's to change. Deleting the two stacked labels is the smaller fix, and it leaves the Client and Fournisseur branches exactly as they are.

Any tiers type without its own case now falls through to whatever the switch does after its listed branches. I still need to check what `pur` and `cmup` hold in that path. Sibling helpers probably reference other enum members that do not exist in the same way, so they need the same check. Tests should confirm four things. Client cost comes from the article's `PrixUnitaireNet`. A Fournisseur line with a non-zero `PrixRevientUnitaire` keeps that value. Fournisseur CMUP returns zero. Client CMUP comes from `GetCMUPCalcule`.